Model objects in the vSphere bindings don't compare equal when they carry unknown JSON fields. Two instances deserialized from identical payloads, extra properties included, report Equals false because the extra data is compared by reference. Equality and hashing should compare that data by content.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so it only holds when both sides share the same backing object, or probably when both are null. Any two separately deserialized objects that carry extension data fail it. GetHashCode has the matching weakness: AdditionalProperties.GetHashCode() is probably reference-based too. The fix has to compare contents. The unknown fields live in _jsonExtensionData, so I use JToken.DeepEquals on those fields, and JToken.EqualityComparer.GetHashCode for the hash, so Equals and the hash code stay consistent. That is simpler than writing a per-key dictionary comparison in each class. Every model class repeats this pattern, so each one needs the same edit.

A test should deserialize the same JSON, extra properties included, twice and assert Equals is true and the hash codes match. A second test should show that differing extra values make Equals false. The hash branch is still guarded by AdditionalProperties != null, and I'm not sure how JToken.EqualityComparer handles a null _jsonExtensionData under that guard. That needs a check, along with the case where both sides have no extension data at all.